The ACIA serial configuration field that holds the interrupt setting is misspelled as "interupt" in the configuration structures of two files. The name should be spelled correctly everywhere it is declared and assigned. That makes it easier to search for and keeps it consistent with the local variables, which already say "interrupt".

There are two configuration types in the SelbeRen namespace, and each has a bool field called _interuptEnabled. It is filled from parsed text: interruptEnabledString goes through Convert.ToInt32 in this file, and interruptEnabled goes through Convert.ToInt16 in the other. Any nonzero value becomes true. The local variables are already spelled "interrupt", so only the field name is wrong, and a search for the correct spelling misses it. I'll rename the field to _interruptEnabled in both declarations and at both assignment sites. The parsing logic, the conversion widths and the default of false in the other file stay exactly as they are.

This is a plain rename, so there is no behaviour to test. The real risk is that I miss a reference. Other places probably read this field, for example the code that applies the configuration to the emulated ACIA or code that writes it back out. Those still need a look, and a full build will catch any that are left. I should also check that nothing reaches the field by name through reflection or serialization, because a rename like that would fail quietly instead of at compile time.